A sound effect entity can be written to a package file with Save(string), but it cannot be read back from that file. The entity-adding code receives such a file path and fails, because it parses the path as entity markup. A saved sound effect should load back into an entity that can be placed like any other.

Today Save(string) writes the entity into a package, and the class already has a Load that takes an open Package and an XML element. Nothing opens a file and feeds that overload. The caller that adds entities passes its string straight to XamlReader.Load through a StringReader. A file path is not markup, so that call throws. I want a file-based counterpart that opens the package read-only, reads the part at "/Entity.xml" into an XmlDocument with its XmlResolver set to null, and passes the document element to the existing Load(Package, XmlElement). I go through that overload rather than through XamlReader because it probably also reads the other parts of the package, such as the sound data. I still need to confirm that Save writes its XML under exactly that part name. The package is kept open in a using block for the whole nested Load, so any parts that overload reads are still reachable.

The caller has to change as well. When File.Exists(filename) is true, it creates a SoundEffectEntity and loads it from the file. Otherwise it treats the string as markup and parses it with XamlReaderHelper.ParseChecked. A missing file fails in Package.Open, and a package without that part fails in GetPart. Both are exceptions for the caller's try block to handle. A test should save a sound effect, load it into a fresh entity, and check that the two match. It should also check that the package file is released afterwards and that a package without the part throws.